With EEPROM write enabled and the BMA250 in suspend mode, reading the settings back leaves the configuration controls (such as the range selector) editable. Suspend is meant to lock those settings while keeping Start usable. The on-screen state should match the device's actual mode, so the user cannot edit settings that suspend is supposed to hold.

In `Enable_Controls_EEW`, the branch taken after a read-back tests `e_OpMode == te_BMA250Modes.LOWPOWER`. On a match it calls `DisableControls()` and sets `btnStart.Enabled` to true. That is the behaviour suspend should have, not low power. As a result, suspend falls through and leaves the controls as they were. The summary comment says only NORMAL and LOWPOWER change the controls, so it describes the bug rather than the intent. I will make that comparison test `SUSPEND`. I will also rewrite the comment: the mode selector is always re-enabled, low power disables both the controls and Start, and suspend disables the controls but keeps Start. Where low power gets its handling in the rest of the method still needs a look before I commit to that wording.

The test is the existing EEPROM-write one. Before opening the window it sets the simulated board's `BMA250_MODE` to "2" (suspend). After the memory map read, it asserts that `cbRange` is disabled and `btnStart` is enabled. A `finally` block restores the mode to "0", so other tests that share the board settings start from a known state. Both writes are done under a lock on `BoardSettings()`, probably because the simulated board reads that dictionary concurrently.